The scene that hosts the alarm and evacuation managers sets up PlayerGuidance to find ground on layer 8, but nothing in that scene sits on layer 8. The first-person walker and the alarm guidance route have no floor to stand on unless something else adds one. The alarm tests work around this by building their own floor. The scene should supply that ground itself, matching the floor the other first-person scene already builds, so alarms that fly into first person behave the same in real use as in tests.

In the later scene setup, the code builds the floor inline, right after PlayerGuidance. It is a grey cube named "Floor" from Prim, centred at y −0.1, scaled 100 × 0.2 × 100, and put on layer 8, so its top face is at height zero. The earlier scene adds PlayerGuidance with the same GroundPointDetectionMask of 1 << 8 and then EvacuationPoints, but it builds no floor at all. Ground detection there has nothing to hit. The alarm tests AnAlarmFliesIntoFirstPersonWhereTheUserWalksAndEscapeReturns and AlarmGuidanceDrawsAWalksAndTeleportsToTheAsset cover this by calling a private test helper that builds an equivalent cube with GameObject.CreatePrimitive.

Pasting the two inline lines into the first scene would work. But the two scenes would then each carry their own copy of a floor whose size, height and layer must agree with what PlayerGuidance and the walker expect. I'll pull it into a small static Floor() next to FirstPersonPlayer and call it from both scenes. Then the layer-8 agreement lives in one place, and the doc comment can say why layer 8 matters. The call goes right after PlayerGuidance in the first scene, so the ground sits beside the component that looks for it. The floor is unparented (null), as it already is in the other scene. One thing still needs a look: whether anything else in that first scene sits below y = 0 or is now hidden by a 100-unit grey slab.

Once the scene owns its ground, the test-side Floor helper should go, along with its calls in the two alarm tests. Otherwise each of those tests stacks a second cube in the same place. Those alarm tests are then the check that matters. Using only the scene's own floor, the user still has to be able to walk in first person after picking the alarm, and the guidance still has to draw its route and teleport to the pump.